The Nextimage form sources pull in namespaces that no longer match the solution. The errors namespace appears as GalretiaErrors or Ctx.Errors, and several imports point at namespaces nothing uses. The project should build cleanly against one consistent error namespace, without stale imports cluttering each file.

This file imports GalretiaErrors for its error types, while sibling files use Ctx.Errors. The whole set of Nextimage form files is moving to a single Galretia.Errors namespace, so this import has to follow or the error types will not resolve. The file also imports IxnoRel.StateMachine.TaskModes, IxnoRel.StateMachine.EventArgument, Galretia.Components.Ribbon, Galretia.Components.Canvas.Interfaces and TELSALIA.GUI.Viewer.Commands. I believe nothing in this file needs them, so I'm dropping them rather than leaving them in as dead weight.

I could keep the unused imports and only swap the error namespace. But the other form files are being pruned the same way, and consistency matters. The risk is that one of the dropped namespaces quietly supplies an extension method or a type the body uses. I still need to check the file body for that. Elsewhere the form class is being renamed to NextimageForm, and some imports become using static. There is nothing to unit-test for an import change, so a full compile of the solution is the check that matters.